The menu tests repeat the same small pieces in several places. Two ranking tests each load the Ranking scene, find its script and wait up to 3000 frames for it to reach MAIN, word for word. The Trivia test writes out its own phase check even though the shared field-reading helper already offers one. Two other test files each keep a private copy of the loop that asks whether some visible GameFont shows a text. I want one shared home for what tests read off the game, with a name that fits it, and no copies left in the test files.

Today the shared static helper class Reflect does two things: it reads a script's fields, private ones and ones on base types included, and it has Phase, which builds a Func<bool> checking m_Phase against a name for Harness.Until. In this file the Ranking and Trivia waits ignore Phase and write their own lambda, Field<object>(x, "m_Phase").ToString() == "MAIN". That is the same check Phase makes, so using Phase keeps the same behaviour and leaves one place to change. The ranking tests go further and repeat the whole load, find and wait sequence, so I move it into a small local helper, RankingShown, that returns the Ranking script. Both ranking tests then go on exactly as before with their asserts on GetRankingNum and m_RankingMaxB.

The on-screen text check is the other duplicate. One file has a private Shows and another has DialogShows, and both loop over FindObjectsOfType<GameFont> looking for one that IsVisible with matching GetText. I could leave them where they are, or put the loop in Harness, but Harness drives the game, while this loop only reads it, like Field and Phase do. So it belongs with them. Once it is there, the name Reflect is too narrow, since a text lookup has nothing to do with reflection. I rename the class to Read and describe it as everything the tests read of the game: fields and the text on screen.

The rename means every file with using static Game.Tests.Reflect has to switch to Read, this one included. Some of those files also import Harness statically, so I need to check that Shows does not clash with any Harness member name. The DialogShows callers change to Shows. The communication-error and maintenance-message asserts stay the same, because the loop body is identical.

No new test is needed, since this is a refactor with no change in behaviour. The existing tests are the check: the two ranking tests still reach MAIN within 3000 frames and see the same counts, the Trivia test still waits for MAIN before reading GetTriviaMax, and the dialog tests still find their texts. If they all pass after the rename, the move is done.